When an order's payment method is saved for a card payment, the full card number and the security code are written into the order's payment record as entered. The store should keep only what it needs to identify the card afterwards: the last four digits of the number, and no security code at all.

Right now `SetOrderPayment` copies every field of the `PaymentMethodInfo` onto the order's payment row unchanged. That includes `CreditCardNumber` and `CreditCardCVV2`, so both persist after `db.SubmitChanges()`. I would rather mask the number than drop it. The last four digits are still useful on confirmations and in order views. I will replace every character except the last four with '*'. That keeps the stored value the same length as the input, so anything that displays or checks its format still sees a familiar shape. A null number, or one of four characters or fewer, is stored as given, which avoids a negative length in the `new string` and `Substring` calls. Spaces or dashes in the input would count as characters when masking; that seems acceptable. The security code is simply set to null. The summary comment should say all this.

What still needs a look is any code that later reads the number or CVV2 back from the order, for example a step that charges the card. Such code would now get masked or empty data and would have to take the values from the `PaymentMethodInfo` before it is saved. A test should check these cases:
- A 16-digit number is stored as twelve asterisks followed by its last four digits.
- Null and four-character numbers come through unchanged.
- CVV2 is always null.
- The cardholder name, expiry fields and the PayPal and cash-on-delivery flags are still copied as before.